When the pivot grid's entry and exit quantities are refreshed, the code works out each product's matching quantity twice: once for the displayed row and again for the stored record. This is redundant. The stored record should simply mirror the row's quantities, with the same result and the lookups done only once.

For each item in the loop, the code searches resultentree and resultsortie for the row whose produit2id matches. It takes qte from that row, or 0 if there is none, and assigns it to item.qteentree and item.qtesortie. It then runs the same two searches again to fill itemindb.qteentree and itemindb.qtesortie. That is four linear scans per item where two are enough. It also leaves two copies of the lookup logic that could drift apart if one is later edited, say to change the match key or the fallback value.

I'll assign itemindb's fields straight from the item values just computed. The null and fallback-to-0 behaviour stays the same because it is already applied when item is set. Both objects still get identical values, and pivotGridControl1.RefreshData() runs after the loop as before. A test should confirm that a product missing from either result set ends up with 0 on both the item and itemindb, and that a matched product gets the same qte on both.